After a LIN error, the USB-to-LIN board cannot be reopened without restarting the motor driver form. I want one routine that opens the FTDI adapter and the LIN object on it. It should work at startup and again after an error, so communication can recover.

Right now the form probably opens the board only once: it creates `myFTDI` from "OnFTDI.clsFTDIMPSSE", creates `myLin` from "SolleNex.clsLIN", and initializes the LIN object with the adapter. Nothing lets the timer ask for that again after a failure. I'll put those three steps in a public `CommBoardInit` so CTimer can call it after a LIN error. I also need to check where the startup code opens the board, so it can call this routine instead of repeating the steps.

The new objects also have to reach `MasterTimer`, through its `FTDI` and `LIN` properties. Every CNode shares that one timer and sends its frames through it. Updating the timer's objects in place therefore moves all the nodes to the new board. Building a new timer would not, because each node would keep its reference to the old timer. The first call can come before `MasterTimer` exists, so the assignment is skipped when it is Nothing.

A test should check two things. After a call with a timer in place, the timer holds the new `myFTDI` and `myLin`. A call with no timer should just create the objects and not fail.